Several parameters and fields have misspelled or unclear names, such as `newjudgelsit` in the hero judge dialog's refresh callback, `intergal`, `ssuffer`, and `ve2`. The goal is readable, correctly spelled names that make the code easier to follow, with no change in behaviour.

In `RefreshCallBack` the third parameter is named `newjudgelsit`. It is copied straight into `HeroJudgeDialog.newJudgeList`, so the typo sits right next to the correctly spelled static field. I'm renaming the parameter to `newJudgeList` to match its sibling `hotJudgeList`. The body refers to the parameter only once, so the assignment line changes with it. Because `HeroJudgeDialog.newJudgeList` is qualified with the type, the new parameter name doesn't shadow or clash with the static field.

This belongs to a wider naming cleanup. In that cleanup `intergal` becomes `integral` in the interface and its UI implementation, `ssuffer` becomes `sufferer`, and the dark-hole helper's `ve2` becomes `holeSize`. I'm deliberately leaving alone method names like `ChangeIntergral` and the `succesed` parameter. Renaming those would ripple out to callers I'd still need to check. Parameter renames in C# only break callers that pass named arguments, which I should grep for. Nothing behavioural changes, so a build plus the existing refresh flow is enough to verify.